Nothing currently checks that the orientation-correction setting (IsCorrectOrientation) does its job. A scanned page lying on its side should be classified under its real class when correction is on. We want a regression test that shows correction changes the result for such a page.

The classification tests feed folders of sample pages through the existing classify helper and compare class names, but every page is upright. A turned page is exactly what orientation correction exists for, so the test needs to create one. I'll load the Invoice1 sample into a Bitmap and rotate it ninety degrees. The sample path gets its backslashes turned into forward slashes before loading, probably to keep the path portable. Then I'll save it as a PNG into its own "turned" folder under userData, so the other pages don't change the result. Drawing and Imaging become new imports.

The test should pin both sides of the setting on the same folder. With correction off, the sideways invoice must come back as "Article". After setting tools.IsCorrectOrientation to true, it must come back as "Invoice". Asserting the uncorrected result proves that the rotation really matters, rather than the page being recognised either way. The using block disposes the bitmap before classification reads the file.